The mappings data-access class still uses the old Crs-named database and exception types, while the rest of NorveRel is moving to the Qualara-named ones. It should use the Qualara types so the codebase builds and stays consistent.

CrsDbMappingsDao keeps its connection in a CrsDb field and takes a CrsDb in its constructor. When a qualifier already exists under AddMode.AddOrDie, it throws a CrsException. The neighbouring code is switching to QualaraDb and QualaraException: MappingsDb's static helpers, CrsDbDao's PollDb and StorageConfigTableExists, and the QTL parser's validation throws. So this class needs the same treatment, or callers passing a QualaraDb will probably fail to compile.

The change is a straight type rename of the db field, the constructor parameter, and the thrown exception. The message text, the AddOrUpdate queuing behaviour and the bulk-operation setup all stay as they are. I am leaving the class name CrsDbMappingsDao unchanged, just as CrsDbDao keeps its name and its CrsDbFactory property. Renaming the classes would ripple into interface registrations and reflection lookups that still need a look. Tests that expect a CrsException on AddOrDie duplicates should now expect QualaraException with the same message, and any test that builds the DAO should pass a QualaraDb.